Writing a parameter with read-back misbehaves on retries. After a failed read-back, the resend and the next comparison use the renamed form of the parameter and value rather than what was written. The serial read timeout also stays changed after the call, slowing later commands.

Today the write routine sends "ps parameter value" and then loops over read-backs. Inside the loop a switch rewrites parameter and value in place; a "tempx" write, for example, ends up cached under "temp". After a failed read-back the next pass starts from the rewritten strings. So the resend at Error_counter == 2 transmits the rewritten name, not the one the user wrote, and the switch runs again on its own output. I keep copies of the sent parameter and value and restore both at the top of every pass. Each pass then behaves like the first, and UpdateUnitDataTable still gets the rewritten name on success.

The routine also changes serialPort1.ReadTimeout and keeps the old value in TimeBuff, probably earlier in the function. Neither the success return nor the "Communication error RX!" return puts it back. I restore it on both paths. The other send helpers need the same restore on their "error" returns. A test should write "tempx" with the first two read-backs failing and a later one that succeeds. It should check that the resend carries the original name, that the cache entry is "temp", and that ReadTimeout is back to its earlier value after both a true and a false return.